The conflict-checking wrapper types nested under ConflictCheckingHelper scatter their native handle declarations across several partial pieces. This file carries a piece of ConflictCheckData that declares nothing but static readonly field and method handles, beside the enumerator wrapper that is the file's real content. Its header comment also describes that data class. This makes it hard to tell where each handle lives, and a handle declared in more than one piece of a class will not build. I want this file to hold only the enumerator wrapper, with a header that matches, and with every handle still reachable where it is assigned.

Right now this file opens with a partial piece of ConflictCheckData. It holds fourteen private static readonly nint field handles: enumeratorOwnerFieldPtr, enumeratorFieldPtr01 through 09, a lock, a handle, a version and a token pointer. It also holds nine method handles: the Int32 constructor, Dispose, MoveNext, Cleanup, both Current getters, Reset, and both GetEnumerator entries. That piece has no behaviour. After it comes ConflictInfoEnumerator2, which turns native fields into properties. The header comment describes both, including "the outer data class holds only static native pointers".

A static readonly field can only be assigned by an initializer or by the static constructor of its own type. That constructor can sit in any partial piece. So these declarations matter only to the piece of ConflictCheckData that holds its static constructor and its accessors. Keeping them here spreads one type's state over files that otherwise have nothing to do with it. If the same names are also declared in the piece where they are assigned, the type does not build at all. The other conflict-checking types are being handled the same way. ConflictEnumerator will keep only Cleanup locally and point to ReInput.22.cs for the rest. The class that owns ReleaseResources will keep that one handle and point to the piece beside ConflictCheckingState for the others and for enumeratorFieldInfo09.

I will drop the whole ConflictCheckData piece from this file instead of trimming it to a few handles. Nothing else in this file refers to it, so a partial shell with a subset of fields would only keep the scattering going. I also considered leaving the declarations here and moving the static constructor into this file. That would pull assignment logic into a file whose purpose is field access on the enumerator, so I am not doing it.

The main risk is that the static constructor or an accessor in another piece of ConflictCheckData relies on these exact names being declared here. I still need to check that every one of the twenty-three names is declared exactly once somewhere else in ConflictCheckData, with the same types, before removing them. Otherwise every assignment in the static constructor stops compiling. The type also matters: these are nint, while the neighbouring classes use IntPtr. Those are the same type, so a declaration of either form elsewhere is fine. ConflictInfoEnumerator2 and its accessors stay as they are. The header comment needs rewording so it describes only the enumerator and no longer mentions the data class.

A test should first pin down that the project builds with each handle declared once. At runtime, after ConflictCheckData's static constructor runs, each method handle should be non-zero, since a zero handle would break the wrapper that passes it to il2cpp_runtime_invoke. Driving a real conflict check through MoveNext and Current, then calling Dispose, would show that the handles still resolve to the right native methods and fields.